When AllowEmptyStrings is on, passing DBNull.Value to a string parameter ends up as an empty string instead of SQL NULL. An explicit DBNull should always reach the database as NULL, just like a C# null, whatever that setting says.

In the String branch of the parameter conversion, the value is turned into text with Convert.ToString and trimmed. If the result is empty, it keeps the trimmed text when AllowEmptyStrings is set and pobjValue is not null. Otherwise it becomes DBNull. DBNull.Value is not null, but it converts to an empty string, so it passes that guard and gets replaced by "". The real intent of the guard is "only actual strings may stay empty". So I'll test for pobjValue being a string instead of only excluding null. A special case for DBNull would leave any other non-string object whose text is empty open to the same problem. The code comment needs updating to say null and DBNull both become DBNull.

Whitespace-only strings must still come through as "" when the flag is set, and null must still become NULL. The existing AllowEmptyStrings test already selects id, Vacio and falta. I'll add a "nulo" parameter set to DBNull.Value and expect NULL for it. That value probably goes through the String branch too, which is worth confirming.